The shared signal-aspect set now uses one naming scheme across all signal elements, with names such as HL_1, HL_4, HL_7 and HL_10. This element still refers to its old aspects Vr0, Vr1, Vr2 and R47, so it no longer lines up with the common set. Its start-up aspect and its mast-colour choice should use the new names while looking exactly as before. The mapping is Vr0 to HL_1, Vr1 to HL_4, Vr2 to HL_7 and R47 to HL_10. The complete-railway colour versus yellow must stay the same for each aspect.

Right now the constructor sets m_Signalsign to SignalSign.R47, with a comment noting that the designer's default attribute still names undef. GetMastColorFromSignalsign returns EstwColor.CompleteRailway for Vr0, Vr1 and Vr2, and YellowColor for R47 and for everything else. A second method repeats the same switch in two branches, and both branches also fall back to YellowColor by default. The other signal elements are moving off their element-specific names (Hp1, Ra12, uHP_0, sonst and so on) onto the common HL_, KS_, HP_ and RA_ names. This element has to follow, or it will stop compiling once the old members are gone.

I am renaming the references in place: Vr0 becomes HL_1, Vr1 becomes HL_4, Vr2 becomes HL_7 and R47 becomes HL_10. The three complete-railway cases stay grouped, and the HL_10 case and the default keep returning yellow. I am not adding enum aliases for the old names. The sibling elements drop their old names outright, and keeping aliases would leave two spellings for the same aspect. The doc comment on GetMastColorFromSignalsign needs its aspect names updated, and so does the constructor comment. The three switches should stay identical to each other.

One open point needs a look. Any saved layout or designer-serialized property that still holds an old enum name will probably not load once those names are gone. I also have not checked whether anything else in the project still uses Vr0 through R47.

A test should check four things:
- HL_1, HL_4 and HL_7 give CompleteRailway.
- HL_10 gives yellow.
- Some unrelated aspect also gives yellow.
- A freshly constructed element starts at HL_10.